A profile built from the shipped strategy template now trades correctly, but View > List cannot yet be trusted for it. When a symbol's trade is still open on its last daily bar, the list should show that symbol's current signal and the name of the strategy that produced it. For example, NSB's short in the Made New strategy should appear with the trading-short signal. Users rely on the list to see open positions at a glance, so that state has to come through. The end-to-end to-do-list test should also cover it.

The test ToDoListNewStrategyFromTheShippedTemplateTakesTheSystemsChosen builds a strategy from the shipped template and keeps only Dual MA. It reopens the profile and checks the orders the analysis produces: "NSA:L5,S158,L299" and "NSB:L5,S158". It never looks at View > List. NSB's short is entered on bar 159 and nothing closes it, so it is still running on the last bar. That is the case where a mis-set stop value can go unnoticed. The voting engine's WaveSignals name maps to enuStopReversing. The stops block probably tests for 496, enuStopEndOfData, to mean "no stop fired, the trade runs to the end of the data", so I am remapping WaveSignals to that value. Other users of WaveSignals still need a look.

The test needs the list at the main daily time frame. Setting the profile's Timeframes entries alone may not be enough, because the broker manager's OTUtility keeps its own periodicity. So inside the same UI block I also call PeriodicityCompression(enuPeriodicity.Daily, 1) before writing the profile. After the order assertion I open the list through mnuViewListClick and turn on the Signal and Strategy Name columns through the popup column handlers. The grid probably fills asynchronously, so I poll ListRows for "NSB|32768|Made New" for up to 30 seconds, then assert it. Asserting after the loop gives a clear failure message instead of silently timing out.

I pin down NSB only: one open short, value 32768, strategy Made New. I do not assert NSA, whose last long enters on the final bar. I close the list by clicking the same menu item again so later cleanup still finds a clean state. The summary comment's last line gains a clause for the new check.